The signing component can only work with the CryptoAPI providers it already knows. It cannot use USB keys that are exposed only through a vendor SKF (GM/T 0016) driver. Users with those keys cannot find their device, read its certificate or sign PDFs. We want the component to detect a plugged-in SKF key from a configured list of keys. It should then read the key's certificate and produce signatures with it, beside the existing CSP path.

The interop class now declares only the CryptoAPI pieces the CSP path needs. These are CryptAcquireContext and friends, the SM2/SM3 algorithm IDs and KP_CERTIFICATE. Supporting SKF keys means a separate helper that loads the vendor DLL and calls SKF_EnumDev, SKF_ExportCertificate, SKF_ECCSignData and so on. Some parts of that flow still go through CryptoAPI: exporting a public key, hashing with SHA-1 where SM3 is not used, and signing a message with a key handle. Those need constants and structures this class does not have. I am adding PUBLICKEYBLOB, CALG_SHA1, CRYPT_EXPORTABLE, and a key-length flag with the bit length in the high 16 bits, as ECC_256BIT_FLAG and an enum of RSA 1024/2048 exportable flags. I am also adding CRYPT_ALGORITHM_IDENTIFIER and a sequential-layout class for CRYPT_KEY_SIGN_MESSAGE_PARA.

I keep these in the existing interop class so all Win32 crypto declarations stay in one namespace. I do not scatter them into the SKF helper. I make the sign-message para a class, not a struct, so it marshals by reference where an API wants a pointer. Its cbSize has to be set with Marshal.SizeOf by the caller, and the string in the algorithm identifier marshals as LPStr. It probably still needs a check that the field order and the IntPtr widths match the native definition on both 32- and 64-bit builds. A test should pin the computed struct size and the flag values. It should also cover device discovery returning null when no key is present.